The partial-class comments in the Excel library begin "Written from its callers (…)" and list the call sites that prompted each member. That history goes stale and tells a reader nothing about the type. They should say only what the code is for, so the source reads cleanly.

In the Workbook partial holding the formula members, the header comment names its callers: the worksheet's formula verification and region lookup, the save manager's recalculation before a save of a workbook calculated by hand, and the .xlsx table part's totals row. Only then does it say what the file holds. The FindNamedReference declaration also carries a parenthetical, "the names join with the worksheet step", which describes a build order rather than behaviour. Callers change independently of this code, so such lists drift and mislead. I keep the part that describes purpose: "The formula members of the workbook." For FindNamedReference I keep the lookup order, the worksheet's own name first and then the workbook's.

The same cleanup runs through the other partials. Where a comment is nothing but caller history, I drop it. Where it also states a fact about the code, such as the ECMA-376 rule for a row or c element without r, I keep that fact in some partials, though not in others such as the page break collection, whose manualBreakCount fact goes with its callers. This touches comments only, so no behaviour changes and no test is needed beyond confirming the project still builds.